The Cellular controls panel that recommends an RF test workflow when the target's MPSS ID changes still checks modem families by their old names. The project now identifies families by a newer set of names, the same ones used in the hint texts such as HI.2.0, HE and AT, so this control is out of step with the rest of the code. Bring its family checks in line with the current naming. Every family must still produce the same hint and preselect the same workflow as today, so users keep getting correct guidance when they connect a target.

The handler decodes the MPSS ID with `TargetFactory.Target.MSMMDMTarget.DecodeMPSSString` and compares the result against `ModemFamily` values in a series of independent `if` blocks. The HI.2.0 family sets the hint and selects workflow index 3. The HE family selects index 1, and the AT family selects index 0. Ten further families only get the "You should not use the commands on this panel!" text, and an undecodable ID gets the "Cannot decode MPSS ID" text. Today these checks use names like `HI2IN`, `HMSP`, `QRD`, `QRD648`, `MDM1024HZ`, `Q632G13` and `Unknown`.

The family naming has moved to short codes. The matching handler in the MultiTech area is being switched over in the same way, with `HI10`, `HI20AndAbove`, `HE`, `AT`, `CE`, `TH` and so on. So `ModemFamily` probably no longer has the old members, and this file has to use the new ones to build. The new names also match the workflow labels in the hint strings, which makes each branch easier to check. I map `HI2IN` to `HI20AndAbove` and `HMSP` to `AT`. The ten "do not use" families become `CE`, `TH`, `TA`, `JO`, `BO`, `TR`, `DPM`, `DI`, `CT` and `HA`, and `Unknown` becomes `UNKNOWN`. I still need to confirm each of these against the enum's current definition and against what `DecodeMPSSString` actually returns. A wrong pairing would still compile but would quietly show the wrong guidance.

I am keeping this to a rename rather than also rewriting the chain as a switch or decoding once into a local. The repeated `DecodeMPSSString` calls and the separate `if`s are wasteful, but they are not what this task is about. Changing control flow would widen the review when what matters is that the mapping stays exactly as it is. The HE branch and the leading HI.1.0 branch (index 2, HI_10_Commands) are outside the lines I'm editing. I still need to check that they already use names that exist in the current enum.

There are a few edge cases. The MultiTech handler treats `DE` as its invalid-family case, while this control checks `UNKNOWN`. I should make sure `UNKNOWN` exists and is what the decoder returns for an unrecognised ID. Otherwise the "Cannot decode" hint would never appear here, and the panel would just keep the text from the previous device. The ten-family list and the MultiTech seven-family list overlap but are not the same. This control also lists `DI`, `CT` and `HA`, which I leave as they are, since changing which families get the warning is not part of the task. The "do not use" branch and the unknown branch both leave `cboRFTestViews.SelectedIndex` untouched, and that should stay so.

Beyond this file, any other switch or comparison on the old `ModemFamily` names needs the same update. The MultiTech handler is one of them. A project-wide search for the old identifiers should turn up the rest.

A test should feed MPSS IDs that decode to each family and check both the hint text and the selected workflow. An ID decoding to `HI20AndAbove` should give the HI.2.0 hint and index 3. `AT` should give the AT hint and index 0, and HE should still give index 1. Each of the ten listed families should give the "should not use" text without moving an index set beforehand. An ID that decodes to `UNKNOWN` should give the "Cannot decode MPSS ID" text with the ID included, again leaving the selection alone.